Two things in the store are wrong. In the shift cash report, currencies missing from the current rate table are converted using the shift's opening cash amounts as if they were exchange rates, so those totals come out meaningless. They should be converted with the rates recorded when the shift opened. Separately, creating an independent company from a copy checks for unresolved sync conflicts in a place that no longer reflects where conflicts are kept. The check must look where conflicts actually live, so a company cannot be split off while conflicts are pending.

In the shift cash report loop, I build a snapshot dictionary for currencies that `rates` does not contain. That snapshot is passed to `DailyReport.ConvertedShiftBalance` as the fallback conversion table, so its values must be rates. Today it is filled from `c.Opening`, which is a cash amount. A shift that opened with 500 units of some currency would therefore convert at a "rate" of 500. I am switching it to `c.OpeningRate`, keeping the `?? 0m` fallback and the `values` flag that marks estimates. The comment changes from "amounts" to "rates" so it describes what the code does. A test should open a shift in a currency that is later dropped from the rate table and assert that the converted sums use the opening rate.

In the independent-company path inside `copy.Atomic`, both conflict checks query `sync_conflicts` using the `resolved` and `action` columns. Conflicts are now represented as `sync_outbox` rows with state 'conflict', so I query that instead, both before and after `CreateCompanyFromExistingData`. The second check matters because creating the company can raise new conflicts. The pre-creation condition also rejects any `sync_outbox` row at all, so the conflict clause there is effectively covered already. I keep it anyway so the two checks read the same.

The new query has no equivalent of the old `action<>'accept_renumber'` exemption. Whether renumber conflicts can still sit in the outbox without blocking needs a look. The exception text still says "non-renumber conflict", and I should check it still matches the behaviour. A test should leave a conflict-state outbox row and assert a `BusinessException`. A second test should confirm that a clean copy proceeds through `RemovePlatformSharingConfiguration`.